When finger position labels are read back from a record, any label shorter than three characters comes back with trailing NUL characters attached. Callers then see strings that don't compare equal to the codes they wrote. The labels should come back as the plain codes, with no padding characters.

The loop walks six three-byte slots in AllLabels. It stops at the first slot whose first byte is zero. For each earlier slot it appends all three bytes as chars to curLabel and adds the result to finger_position_list. A one- or two-character code is stored NUL-padded, so the padding ends up in the managed string. A caller comparing against "2" gets "2\0\0" and the comparison fails. The fix is to drop trailing '\0' from each label before adding it. That keeps the slot logic and the stop-at-first-zero rule exactly as they are, so I update the comment to say each label is its three bytes less the NULs that pad it.

I could instead stop appending at the first NUL byte inside the slot. But TrimEnd only removes trailing padding, and it keeps the current handling of any non-NUL bytes. A test should write a short finger position and check that the list read back holds exactly the bare code. The existing Type14 test data looks like a natural place to check this.